The lazily cached component properties on the player view (OZPlayerTriggerBoxVC, OZPlayerTouchControllerVC, OZPlayerAutoGossipVC) can hand back a component that Unity has already destroyed. Callers then hit errors instead of getting a working component. These properties should treat a destroyed component as missing and fetch a live one. The NPC, item, portal, teleport, gold box and trigger-icon views use the same getter pattern and need the same behaviour.

Each getter returns its backing field through the `??` operator and only calls `ViewBindings.EnsureComponent<T>(this.gameObject)` when that field is a true C# null. Unity's `UnityEngine.Object` overrides `==` so that a destroyed object compares equal to null, but `??` ignores that override and does a raw reference check. A destroyed component that is still cached in `_OZPlayerTriggerBoxVC` or a sibling field therefore counts as non-null and is returned. The comment above these getters says EnsureComponent runs "only when the reference is null". That is only true for a plain null today. The portal, teleport and gold box view classes carry comments that name this exact problem.

I'll write each getter as an explicit `!= null` test in a conditional expression. That routes the check through Unity's overloaded operator while keeping the same lazy assign-and-return shape. `?.` and `??=` would bypass the override in the same way, so they are not options. An inspector-assigned component that is still alive is returned unchanged. Any other place in the project that caches a Unity object behind `??` probably needs the same review. A test should destroy the cached component, read the property, and check that a live component comes back. It should also check that a valid inspector-assigned reference is returned as is.